The account tests build their own idea of a new player's starting data: 5 crowns, and short lists of characters, add-ons and accessories. That does not match what the login scene actually gives a new player, which starts with 0 crowns and much longer lists. The tests should check against the scene's real defaults, so that a passing save/load test means the game's actual starting state is handled correctly.

Right now AccountTest has its own protected Defaults(). It gives coins {500, 20, 5}, three characters, two add-ons and four accessories. SistemaGuardado gets this as DatosDefault. The save/load tests then compare whole arrays, for example the full Accesorios list after a load. The scene's own setup now lives in Menu2, and its Defaults() gives coins {500, 20, 0}, 20 characters with only the first one owned, 5 add-ons and 30 accessories. The test-local Defaults() goes away, so these tests have to use Menu2.Defaults() and expect the real values.

The coin expectations turn into {600, 15, 0} and {500, 20, 0}. Comparing whole lists no longer works, because the lengths are 20, 5 and 30, and writing every element out would be noisy and would break whenever a list grows. So I'll compare tuples of just the indices the scenario touches. That means Accesorios[1] and [2], Personajes[0..2] and Complementos[0..1]. Those are exactly the entries the load changes or must leave alone. The test where loading fails for another reason should still seed MisDatos from the shared defaults, which is now Menu2.Defaults(). It should still show that a bumped coin survives and that nothing gets saved.